The laboratory scene's controller has several identifiers that are misspelled or break the project's naming conventions. Examples are the results method for mini-game 3, whose name spells "Fourth" wrongly, a results method for mini-game 0 whose name does not say clearly which one it is, and a local colour variable written in PascalCase like a type or property. These make the code harder to read and search, and the sibling laboratory scripts have the same kind of typos. I want the names corrected and made consistent, with no change at all to gameplay, animation or colour behaviour.

The controller has two private methods that play the results sequence after a mini-game ends. ContinueOneMiniGame handles mini-game 0 and ContinueFourtMiniGame handles mini-game 3. Each one fires OnLevelComplete, sets the hippo's weapon attachments and reads an optional stored mixture colour from BufferManager, falling back to a default Color32 of 255, 240, 230, 255. It then applies that colour to the hippo's "weapon3" slot and to the personage's "weapon2" slot. The dispatcher further down resets NumberEndminiGame to -1 and calls the matching method. The behaviour is fine. The names are the problem: "Fourt" is a typo, "One" reads oddly next to an ordinal, and the local ColorMixture uses PascalCase, so at a glance it looks like a member rather than a local.

I only want to rename things. The names I'm picking are ContinueFirstMiniGame and ContinueFourthMiniGame, so both are ordinals. I'm not picking names built from the mini-game indices 0 and 3, because those would tie the names to index values rather than read naturally. The local becomes colorMixture in both methods. I'm not going to pull the duplicated colour-lookup block into a shared helper here, even though the two methods clearly repeat it. That would be a structural change, and I want this pass to be a rename that is obviously safe to review. The doc comment on the fourth method refers to the first method by name, so it has to be updated too, or it will point at something that no longer exists.

These methods are private, so the only callers are in this class: the two branches that check numMiniGameEnded. Both have to be updated in the same edit. I should still search the project for the old string names, because a Unity method could be reached by name through Invoke, SendMessage or an animation event, and a rename would break that silently. I expect nothing turns up because they're private helpers called directly, but it's worth the search. Renaming a local is purely lexical. None of the colour logic, slot names or attachment keys change.

The sibling laboratory scripts get the same cleanup so the feature reads consistently. In EmptyBottle, TupToBotttle becomes TapToBottle, the colorOBJ local becomes freeSlot, and the local inside ColorMixing is renamed as well. That local has to stop being called mixing because it shadows the class's mixing flag. In LaboratoryTableController, the parameters positionBotte and countSlotsCoplete are fixed. That also needs a look for Unity inspector event bindings that target TapEaseMode or OnTouchDown, which keep their names, so those bindings should be unaffected.

There's no new behaviour to test. What's worth checking is that the project compiles, and that loading the laboratory scene with NumberEndminiGame set to 0 and then to 3 still plays each results sequence, with the stored mixture colour, or the default when none is stored, applied to both slots. It should also still reset the variable to -1 afterwards.